The ColumnB dialogs keep casting ThisExtension to Extension, or to Common.REXExtension, wherever they need RobotFactory, CtrlWelds, CtrlPlates, CtrlAnchorage or CtrlStiffeners. The casts repeat the same assumption in every handler, hide the real dependency, and would only fail at run time. The dialogs should reach these members through a properly typed ThisExtension, and behaviour should not change.

Today every dialog holds ThisExtension with a base type, so each call site writes ((Extension)ThisExtension).Something or (Common.REXExtension)ThisExtension. This covers RobotFactory.WedgeProfile in SetDialog_Robot and OnRobotProfileChanged, CtrlWelds.OnWedgeTypeChanged after EnableControls, and the stiffener, anchorage and plates handlers in other dialogs. The cleanest fix is to expose ThisExtension as the concrete Extension type in the shared dialog base and then strip the casts. Adding a helper property beside the existing one would leave two names for the same object, so I prefer retyping it. The base class still needs a look for this. Calls that expect Common.REXExtension, such as the UsrCtrlBaseTypePinn and UsrCtrlBaseTypeFix constructors and REXTools.UpdateUnitName, should accept the derived type as it is, probably through implicit upcasting.

The order of calls must stay the same: EnableControls before OnWedgeTypeChanged, and the handler order on ProperLayoutChanged. Every dialog in the ColumnB project has to compile without the casts. A test should check that the wedge type change still reaches the welds control, and that the section button text still follows the Robot profile.